The order report (TX_RptOrder) stays empty when the RPTORDER service has received the order report for only one market. A stock-only report, such as the realtime report tab of screen 5001 or the plain mode=stock report, lists nothing. So does a futures/options-only report, such as the report panels in 3025 and the other multi-order screen. The report waits for both stock and futures/options readiness before it draws. Each market's orders should appear as soon as that market's report is ready. A realtime order that arrives later should still add a new row at the top.

Today the readiness flag that TX_RptOrder waits on, Rpt, is set to OrderALL. That means both the stock and the futures/options order reports must be ready before the form treats its report as available. The existing RPTORDER test for mode=stock shows the effect: with no futures report, its grid stays empty, and the test name says the report "is not ready". In practice a user who only trades stocks, or only options, never sees their orders. Nothing is wrong with the data. The form is gated on a market it doesn't show.

The approach I'm taking is to drop the combined wait by setting Rpt to None. RPTORDER already sends RPT.READY.ONRPTORDER when each market's order report becomes ready, and the form re-queries on that event. One option would be to make the required mask depend on the form's mode (stock vs future). I'd rather rely on the per-market ready event, because a mixed-mode form then fills in gradually instead of staying blank until both markets arrive. The deal report (DealRpt = DealALL) and EagleFund keep their current gating. I'm only changing the order report.

For tests, I'm flipping the RPTORDER mode=stock test so that it expects 鴻海 and 台積電 in colSymName. The two 3025-style screens get assertions that their option orders (TXO 18000 P, TXO 18100 P, TXO 18000 C) are listed and actually drawn, with non-zero ink. That ink check matters because a grid can hold rows and still not paint.

On screen 5001 the report lives in the tabD tab. The data set needs a stock-only vrhos000 reply plus a notice for a new order. I'm keeping the AxisHost in a static field so the test can call SendRealtime after opening the screen, and I'm updating the data comment at the top to match. The test should pin down three things. The initial two rows are listed and painted. After the realtime notice and a pump, a third row sits on top with colSymName 台積電 and colOdno A0003. That top row is painted too. This covers the edge case where a realtime update arrives after the report has become ready.